The guild ranking list cannot create its rows. The ranking row type has no constructor that takes a guild and the kind of ranking, so nothing can make an entry for each guild. Each row should show the guild's rank, badge, name, level and member count ("current/max"), plus the value it is ranked by: its contribution, or its finish time. This matters because without rows the ranking screen is empty. The other list rows (guild, friend, notification, server) need the same kind of constructor.

The ranking row class already has its helpers: SetIconLevel for the badge, and probably GetName, GetRankValue and GetRankDescription, along with text id fields such as LevelTextId and MemberTextId. What it lacks is a constructor that ties them to one guild. So I want a constructor that takes a CommunityItem and an int rankType. It passes FrameWidth and FrameInnerHeight to the SimpleRectButtonBase base with null for the first two arguments. It stores the guild and the type, instantiates the "MenusV2/Community/CommunityRankFrame" prefab, names it, and sets the badge. Then it fills RankText, NameText, LevelText, MemberText and DescText through CommonMenuUIData.SetTextWithFont. Last, it calls SetButtons on the view transform so the row reacts to taps.

I keep the shape of the plain guild row's constructor on purpose, but without a join button, because a ranking row only displays. I store rankType before filling the texts, because GetRankValue and GetRankDescription probably branch on it to choose between contribution and finish time. Those helpers still need a look to confirm they read _rankType. If a rank type is not known, the description is probably empty or falls back to a default. The name and rank use ColorOrange and the other texts use ColorGrayMedium, to match the guild row. The other frames get similar constructors as part of the same work. A test should build a row for a known guild under each rank type and check the rank number, the "current/max" member text, and that the description follows the rank type.